Two cases in the activity and category model are not pinned down. When the last activity of a day is replaced in place, the "last item" flag should move to the new activity, leave the old one, and only one collection change should be raised. Undoing a project modification should restore every changed field, including the comment, not just the name.

The tests cover adding and removing activities and the modify, undo and delete cycle for projects. They do not cover replacing an item through the list indexer, and the undo check only looks at Name. The IsLastItem flag is probably kept up to date on add and remove. An indexed set could skip that update, or could run as a remove followed by an add, which would raise two notifications. In the same way, ModifyModelItemCommand.Unexecute may restore only some properties, so a changed Comment could survive an undo without any test failing. That needs a look in the command.

I am writing the tests against observable behaviour rather than the internals. The day from CreateDay(Open()) has its last activity at index 2. I replace it with a fresh activity from CreateActivity and check three things: the replacement reports IsLastItem, the old activity does not, and CollectionChanged fires exactly once. In the project test I also set Comment to "Note" on the working copy before the modify. After undo I assert that the comment is back to the empty string. If either test fails, the model code needs fixing.